The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through an unqualified `Main.GameInfo` in their `TypeInfos` overrides. Inside that namespace, `Main` can resolve to the wrong symbol, which puts the build at risk. Every class should unambiguously reference the framework's own `Main`.

Every implementation class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`, using a numeric id such as 10707, 15747 or 0x0f5a. The code sits inside `NetScriptFramework.SkyrimSE.Implementations`, so the compiler searches the nearer enclosing namespaces for `Main` first. Probably some other `Main` type exists or is about to appear nearby, in the SkyrimSE namespace or a related one, and it would capture the name. Then the bare reference either fails to compile or binds to the wrong type.

I'm going to fully qualify the reference as `NetScriptFramework.Main.GameInfo` everywhere. I'll do it the same way in the block-bodied getters and the expression-bodied ones. I'm not adding a using alias, because it is easy to miss in generated files. I'm also not renaming the other `Main`, because that would ripple into other code. The `GameInfo.GameTypeInstanceInfo` type references stay as they are. The edit covers many files, so I'll search for any leftover bare `Main.` uses. The test is a clean build, with each class's `TypeInfos` returning the same entries for its id as before.